The silverback doesn't steer away from obstacles properly. When it bumps into something or a forward check spots one, it heads toward an odd spot, often near the world origin or back into the obstacle. It should move to a point on the far side of itself, away from the obstacle.

In both obstacle handlers, the trigger/collision one with `col` and the raycast one with `objectHit`, `targetPosition` is set to a bare direction vector: either obstacle minus self or self minus obstacle, depending on `rando`. `targetPosition` is probably used elsewhere as a world-space destination. If so, a raw difference like that is a point near the origin, not near the gorilla. The `rando == 1` branch is worse, because it points toward the obstacle. So the animal either walks off toward the origin or turns back into what it hit.

I'll set the target in both branches and both handlers to the gorilla's position plus the away-from-obstacle offset. That places the target one offset-length beyond the gorilla, on the side opposite the obstacle. I'll leave the `rando` split and the separate `cancelObstacle` delays (1f and 3f) alone, so the structure stays as it is. A reasonable test is to put an obstacle at a known offset and check that `targetPosition` lands mirrored through the gorilla's position.